Message subscriptions and posts in AddonManager use bare numeric IDs, such as 19 for the catalog-items result and 50 for the start of inventory fetching. The other UI windows that talk over MessageKit use magic numbers the same way. That makes it hard to tell which message is meant, and easy to mismatch a sender and a listener. I want every message referred to by a readable, named identifier. Behaviour must not change.

In OnEnable and OnDisable, AddonManager subscribes OnGetCatalogItems with the literal 19. FetchInventoryItems starts with MessageKit.post(50). The item-fetched observer, however, already goes through MessageTypes.OnAddonManagerItemFetched. So the project probably already has a MessageTypes holder, and the mix of names and numbers here is just inconsistency. I'll replace 19 with MessageTypes.OnGetCatalogItems and 50 with MessageTypes.OnAddonManagerStartFetchingInventory. Both names have to resolve to the same integers as before, or any poster or listener still using the old numbers silently stops matching. I need to check that those constants exist with those values, or add them. The same sweep applies to the modal windows. There, 1043, 59, 71, 48, 47, 42, 20 and 40 become the matching MessageTypes entries, and the add-friend window gains a using for Prime31.MessageKitNamespace so it no longer needs the fully qualified calls.

While I'm in the avatar id code, the int.TryParse output variable temp gets the clearer name number. The logic stays the same: a negative number falls back to GetDefaultAvatarId(), and any other number becomes "avatar_" plus the number. No logic should change anywhere. A useful check is to post each named message and confirm that the same handlers fire as with the old integers, and that the add and remove pairs still match.